The ASCOM camera driver no longer compiles against the shared base library, which now uses one naming scheme for property IDs, control names and colour-space IDs across all camera drivers. The QHY, Pelrolia and ASI drivers are being brought in line, and ASCOM has to follow. The result should be that ASCOM pan, tilt and sensor temperature are tagged the same way as on the other cameras. Captured frames should also record both horizontal and vertical binning. Today only X binning is saved, so metadata for asymmetric binning is wrong.

The ASCOM proxy still refers to names the base library has dropped. It tags pan and tilt with CommonPropertyIDs.ImagePan and ImageTilt. It builds the sensor temperature control with ControlNames.ActualTemperature and tags it CommonPropertyIDs.ActualSensorTemp. Colour spaces use the upper-case ColourSpaceId values MONO, RGGB, GRBG, GBRG and BGGR. The other drivers are moving to a common set: Pan and Tilt for the pan/tilt controls, Temperature for the temperature reading, and Mono, RGB and Bayer_* for colour spaces. The Pelrolia driver is moving from BayerGR and BayerRGGB to Bayer_GRBG and Bayer_RGGB. I'll switch ASCOM to the same names so a given control or colour space is identified the same way whatever the camera. That matters for anything that keys on those IDs. I'm renaming only; the logic stays as it is.

The colour-space code has the most occurrences. GetColourSpace, DetermineColourSpaceFromExposure and the sensor-type switch all default or fall back to mono. The Bayer-offset switch maps offsets 0 to 3 onto RGGB, GRBG, GBRG and BGGR, and guesses RGGB when there is no offset. GetName groups the four Bayer layouts under the RAW name. The mono comparison that sets _forceDebayerOptionAvailable also has to move to the new name, or the force-debayer option would quietly stop appearing. I'll keep the mapping order exactly as it is; only the identifiers change.

Other base-library signatures have shifted as well. BinningFeature no longer takes the raw ASCOM camera directly. I'll give it an AscomCameraBinning adapter around _camera in both the symmetric and asymmetric branches. StopPreview now needs a reason string. In cc_Executed I'll pass "ASCOM setup dialog" so it is clear why the preview stopped. The name DoublePropertyControl is probably now ambiguous between two namespaces. I'll qualify it fully as RenreVia.Base.PropertyControls.DoublePropertyControl, both on the field and at the construction site, rather than juggle using directives. The value of _intGainControl probably no longer converts implicitly to the float that GetGainValue returns, so I'll cast it explicitly.

Frame metadata has a real bug. frame.Info.Binning is set only from _binControl.BinX. When the camera supports asymmetric binning, the control is an AsymmetricBinPropertyControl, and the Y factor is lost. The frame info now has separate XBinning and YBinning fields. I'll fill them from BinX and BinY. For symmetric binning the two should simply be equal.

The other drivers shown change in the same way: QHY, Pelrolia and ASI move their pan/tilt IDs to Pan and Tilt, and Pelrolia also moves its colour spaces to the new names. There are probably more drivers and helpers that still need a look, including PanFeature and TiltFeature and whatever implements AscomCameraBinning. I should check that nothing else in the ASCOM folder still uses the old enum members. Any saved settings or profiles keyed on the old property IDs would also need checking, because they would no longer match.

For tests, I'd pin down these behaviours:
- Each SensorType and Bayer offset (0 to 3, plus the no-offset guess) maps to the expected ColourSpaceId.
- GetName returns the MONO, RGB and RAW names with the correct bit depths.
- The force-debayer option is available only for mono.
- The pan, tilt and temperature controls carry the Pan, Tilt and Temperature IDs.
- A frame captured with asymmetric binning, for example 2 by 1, reports different XBinning and YBinning values instead of copying X.